Rename appears on a named object's context menu everywhere, including in a tab's menu or an object's header, where no view can edit the name in place, so choosing it does nothing useful. Rename should appear only where the name can be edited where it stands, such as a list row or search result.

Right now RenameCommand.IsAvailable hides itself only when the selection isn't a single object. Otherwise it defers to the entity definition and the session's server-owned field check. It never looks at the CommandContext it receives, so the menu offers Rename wherever one object is selected. It should also return Hidden when context.OnInlineEdit is null, since that callback is what lets a view edit the name in place. The same object can be renameable in one menu and not in another, so a result cached per object would be wrong. I'll set CacheableAvailability to false. I still need to check how the registry uses that flag.

For tests, a tag's menu under CommandContext.Default should drop BaseModel::Rename, while a context with OnInlineEdit keeps it. The user's directory commands should be unaffected. An end-to-end search-result rename should show that Escape restores the old name and leaves nothing unsaved, and that Enter saves the new name. That flow probably needs InlineEditor to handle an Escape that took focus away from the text box.